Duplicating an ability item gives a copy that shares its stat lists, stat arrays and lock flags with the original. Crafting or locking one of them silently changes the other. A duplicated ability should be fully independent, so that crafting one leaves the other as it is.

Right now `AbilityItem.Duplicate` calls the restoring constructor with the original's own `implicitMods`, `allStats`, `prefixStats`, `suffixStats`, `corruptedStats`, `essenceStats`, `allSlotsLocked` and `statLocked`. Only the guid is new, because it is passed as null. So the copy and the original point at the same collections. Removing a mod, adding an implicit, or flipping a lock on one shows up on the other. That probably explains stray stat changes when a duplicate is crafted while the original is equipped.

The smallest fix is to hand the constructor fresh collections: `ToList()` for the implicit list and `ToArray()` for each array. I could instead copy inside the constructor, but the restoring path is meant to keep what it is given. Copying at the call site keeps that contract intact. The copy is shallow, so if stat entries are reference types their elements are still shared; I need to check that. `EquipmentItem.Duplicate` has the same sharing and its doc comment says so, so it needs the same treatment. Tests should craft an equipped item and check that the unit's stats and ability count change only by that craft.